The money match result screen (ResultMoneyMatch) and its icon prefab are defined among the general result screens, although they are colosseum views. They should be defined once, with the other colosseum views, so that each prefab has one clear home.

Right now this results block builds the money match view inline. It makes a Page for ColosseumMoneyMatchResult with a "Grid" child carrying CMNUIGrid, referenced as m_UiGrid. It links two CmnButtonDecide buttons renamed Button1 and Button2, and links five icons, Grid/Icon0 to Icon4, each with its number. It registers that view as "ResultMoneyMatch". It also registers "ResultMoneyMatchIcon" as an Animation with an empty clip plus the Win and Lose count clips. Because Views is a partial class split by game area, the colosseum part is the natural owner. A second Prefab call for the same name there would clash or shadow this one, so I take both registrations out here and leave a one-line comment pointing readers to the colosseum part.

I still need to check that the colosseum file carries the same structure: the grid ref, the button renames, the five numbered icons and the three clips. Tests now get every prefab from the views tables and build none themselves. So a test should load ResultMoneyMatch and check that m_UiGrid, both buttons and all five icons resolve, and that each icon plays the win and lose clips.